The CRM fetch-building code is cluttered with casts that do nothing: values that are probably already strings are cast to string, and a new filter is cast to object before being stored. These make the code harder to read and suggest conversions that aren't happening. Remove that noise across this area while keeping every lookup, filter and formatted value exactly as it is today.

Right now the lookups go through `ServerCache.Instance.GetEntity((string) sourceTable)` and `GetEntity((string)childDataSource.ParentDataSourceName)`. The `singleConditionObj` assignment wraps `new filter()` in an explicit `(object)`, and the code then reaches it through `as filter`. As far as I can tell, these casts change nothing at runtime. I want to drop them so a reader no longer goes looking for a conversion that doesn't exist. The risk is in how the code compiles. If `sourceTable` or `ParentDataSourceName` were not declared as string, removing the cast could pick a different `GetEntity` overload or stop compiling. I need to confirm both declarations and check the overloads of `GetEntity` before I rely on this.

The date-formatting code in the sibling CRM file has the same pattern: `(DateTime)(object)data.GetValue(...)`. That only reduces to a single cast if `GetValue` already returns object. I'll check that. If it does, unboxing still throws on a non-DateTime value, which is what the existing comment there says. Tests should show that the filters, link entities and formatted date strings come out the same as before, including the exception for a non-DateTime value.